In the message handler of CAliadoScript, the MSG_TE_PONGO_BICHO and MSG_TE_MUEVO_BICHO cases each read the creature from objParam into locals named pBicho2 and pBicho3. These names say nothing about which creature they hold. They also look like leftovers next to the pBicho used by the take-out case above. Rename them so each one says whether the creature is the one being put into the inventory or the one being moved inside it. Behaviour must stay exactly as it is. This makes the weapon-inventory message handling easier to read and review.

The handler has three related cases that each end by relaying the message to m_pDisparador and calling ArmaInsertadaOSacadaDelInventario. The case above uses pBicho and passes false. MSG_TE_PONGO_BICHO casts objParam to pBicho2. It branches on TipoBicho.TPB_TRAJEGENERICO with a check on m_uFlagsChusma. It requires flag 0x10 in GetFlagsCogible and then passes true. MSG_TE_MUEVO_BICHO casts to pBicho3, applies the same 0x10 check and passes true, because a move inside the inventory is treated as an insertion. The numeric suffixes exist only because the cases share one scope and C# does not allow the same local name to be declared twice there. They carry no meaning.

I'm giving each local a name that describes its role: pBichoPuesto for the creature being put in and pBichoMovido for the one being moved. They still have to be distinct because of the shared scope. I could wrap each case body in its own braces and reuse a single name, but that changes the block structure of the switch for no gain. I'd rather make the same kind of plain rename I'm applying elsewhere, such as idASActiva, cLineaNueva and vPosObjetivo. Every use has to change together: the null check, GetTipoBicho, GetFlagsCogible and the call to ArmaInsertadaOSacadaDelInventario. The relay still passes objParam, so it stays untouched. eTipoBicho is declared outside these cases, so it also stays as it is.

This is a rename only, so there is no new behaviour to test. It is enough that the code compiles and that any existing tests around insertion and moves in the inventory still pass. Those tests should cover three things: a null parameter exits early, a creature without flag 0x10 is neither relayed nor counted, and both cases report an insertion with true.